Several screens in the terminal have no way to be opened from the main menu bar. There is no entry for BSE news in the news menu, none for initial public offers under corporate info, and no way to reach the FTKMC or VALROTRA research reports from the tools menu. The toolbars menu also cannot show or hide the workspace toolbar. Users need all of these reachable from the menus in their logical groups.

The main form's designer code builds each menu by calling DropDownItems.AddRange with a fixed array of items. So a screen only shows up in a menu if its item is declared, set up and placed in the right array. Today the news array runs from the Dow Jones, PTI and AgriWatch items through MoneyLife, CMOTS and All News, with no BSE entry. The corporate info array ends at m_MenuItemCreditRatingToolStrip. The tools array goes from dashBoardToolStripMenuItem straight to the news headline filter. The toolbars array starts at the module list toolbar. I'll put each new entry next to its neighbours: BSE news after AgriWatch, the initial public offer item at the end of corporate info, the two research report items after the dashboard, and the workspace toolbar item first under toolbars.

Adding an entry to an array is not enough. Each item also needs a field, an instantiation near the other designer items, and Name, Size, Text and a Click handler set, as the existing items have. The handlers and the windows they open belong in other files. I'd like the new BSE item to work the same way as the other news items, but I still need to check how they do it. A check by hand, or a UI test, should confirm that each item shows up in the right place and opens the right screen. The workspace toolbar item should toggle that toolbar's visibility the same way the other toolbar items do.